The "Cancel" button in the firmware update section of the production options page does nothing. Once an upload to the device starts, the operator cannot stop it and has to wait for it to finish or fail. Pressing Cancel should abort the running firmware transfer.

Right now the firmware upload method creates its CancellationTokenSource as a local variable. It passes that token to every AppShell.dataManager call, starting with the AsyncForceSingleReg_Handler write of FW_CMD_READY to FW_REG_COMMAND. CancelFirmwareButton_Clicked has an empty body, and nothing outside the upload method can reach that source. So the token is never cancelled. The smallest fix keeps the local cts, since every call site already uses it, and also assigns it to a page field, _fwCts. The button handler then calls _fwCts?.Cancel(). The null-conditional covers a click before any upload has started. The field also needs declaring, probably next to the other firmware state.

There are some edge cases. A second upload overwrites the field, so Cancel only affects the latest run. The old source is never disposed. Pressing Cancel after a run finishes only cancels a source nobody is using any more. I also need to check how the upload loop behaves when a handler observes cancellation. It probably returns something other than 1, which the code already treats as an error path, or it may throw OperationCanceledException. The message shown to the user should come out sensible either way. The new using TellaTra is probably for types the page needs elsewhere. A test should start a transfer, press Cancel, and confirm that no further register writes happen after that point.